The scene setup leaves three screens unusable. It does not give the world map, the guide changer or the rules screen the layout and references that the scene would normally supply. The world map has no window, map area, pan arrows, zoom controls, view buttons or zoom-step sizes. The guide changer has no window, guide boxes, comment box or guide positions. The rules screen has no reference to the inventory manager, which it needs for its close button's skin. These screens should open with a sensible layout so they can be exercised like the other wired screens.

Right now the static Scene class wires up a sequence of screens. Each one gets its rectangles and manager references set by name through Fields or Set, with the bank panel's wiring coming just before this spot. After that, every MonoBehaviour gets placeholder art. The WorldMap, Guide and Rule objects get no field values from this setup at all, so anything they read from serialized fields is still at its default. That means zero-sized rectangles, null arrays and a null mInventoryManager. cnRule would fail outright once its initialisation reaches the inventory manager for the close button's skin.

I'll follow the existing pattern and add a Fields call on Find("WorldMap") for WorldMapMode and another on Find("Guide") for cnGuideMode, each with explicit rectangles. Both windows are 1020x650. On the map, the picture, click area, frame and original rect all share one 20,60,760x540 area. The pan arrows, zoom in/out, the zoom bar with its three ZoomButton rects, and the local and world-map buttons sit in the right-hand column. fZoomRangeX and fZoomRangeY each get four steps, 1, 0.5, 0.25 and 0.0625, running from the whole map down to one tile. For the guide changer I'll give a GWRect box, a CommentRect inside it and four GuidePos points at y=540, evenly spaced across the window. For Rule, a single Set of mInventoryManager to the managers' InventoryManagerScript object is enough. I could also set the script component from here, as the bank panel does. Instead, cnRule resolves mInventoryManagerScript itself in its init, so the scene only has to supply the object.

cnRule also changes on its own side. It gets that GetComponent call, and strRule becomes a seven-element array so indexing into it does not hit null. I'll leave it to the cnRule side to assign slot values. The fields have to be set before the placeholder loop runs, which fixes where the new code goes. I still need to check whether WorldMapMode and cnGuideMode expect the ZoomButton array length to match the number of zoom steps, since there are three buttons against four ranges.

A test should load the scene and check four things. The world map's ZoomButton has three entries and both zoom ranges have four. Guide has four GuidePos entries. cnRule's mInventoryManagerScript is non-null after init. Opening each screen draws it without a null or index error.